Several identifiers across the game scripts are misspelled. Examples are the sound on/off flag in SoundSys, a skin-icon getter, the play-coin property, the level-road generator, an Android util method and a duplicated underscore on a config field. These typos make the code harder to read and search. They should be spelled correctly everywhere they are referenced, with no change in behaviour.

In SoundSys the cached on/off flag is named isOppenState. refresh() sets it from SoundManager.Instance.GetCurVoiceState(). PlaySoundByType, PlaySoundTone and PlaySound each return early when it is false. The flag is private, so renaming it to isOpenState only touches this class: the field declaration, the assignment in refresh(), and the three guards. The logic stays exactly the same, including the default of true and the comment that changes are only seen after refresh().

The same cleanup runs through other files as well. Playcoin becomes PlayCoin, GetSkinIocn becomes GetSkinIcon, GenerateLeveRoad becomes GenerateLevelRoad, UtiMethodVoidNoParam becomes UtilMethodVoidNoParam, CreateJewelEf becomes CreateJewelEffect, and __carModeListConfig becomes _carModeListConfig. For the public members, every caller, including JobTests, has to move in step or the build breaks. The Android util name also probably has to match a method name resolved at runtime, so that side still needs a look. The existing tests that read PlayCoin and GetSkinIcon should keep passing unchanged in meaning. A compile of the whole project is the main check.